When a delivery order row removes itself (abandoned, delivered, or timed out), the rows below it can read the wrong order for the rest of that frame. For example, when one order times out while the rider is heading to pick up another, the rider stops. Each remaining row should keep tracking its own order.

Each 配送服务订单 row finds its order through 序号 = transform.GetSiblingIndex() and uses that to index 游戏管理器.单例.玩家订单. When a row finishes, it removes its entry from the list and calls Destroy. Destroy is deferred to the end of the frame, so the dead row stays a sibling until then. Any later row that updates in the same frame gets an index one too high against a list that has already shrunk. It then reads the neighbouring order, or runs past the end, which is probably what stops the rider.

The cure I'm choosing is to detach the row with SetParent(null) just before each of the three Destroy calls. Sibling indices then close up at once, and the index scheme stays as it is. Keeping an order reference per row would be cleaner, but it touches far more code. DestroyImmediate during Update is riskier. 序号 is read before the detach, so the dying row still removes the right entry. The test should use three orders, let the first time out while the next row is picking up, and check three things: the last order remains, 玩家状态 stays 1, and exactly one template row is left.